Several word-problem activities (Compound Interest, Simple Interest, Wages and the basic-operations word problems) each repeat the same setup: the "Solve each problem." instructions, an answer bank, five problems by default, building each exercise from its value set, refreshing its format, and wrapping each problem's text to its column width. Any fix has to be made four times. The shared behaviour should live in one place, and every activity must keep its current defaults and layout.

Today CompoundInterest, SimpleInterest and Wages each inherit ValueSetExerciseSet directly. Each constructor sets Instructions.Text, HasAnswerBank and NumberOfExercises = 5, and each class overrides CreateExercise, RefreshExerciseFormat and AdjustQuestionsToFitColumnWidth with nearly identical bodies. BasicOpsProblems already has a generic form of the same three overrides, using Activator.CreateInstance and a late-bound RefreshStructureFormat, because its exercises share no base type beyond Exercise.

I will add a MustInherit WordProblemExerciseSet between ValueSetExerciseSet and these four classes. It holds the constructor defaults and the three overrides, modelled on the BasicOpsProblems version. Each subclass then only keeps its ElementName, Name and value-set generation. The risk is in AdjustQuestionsToFitColumnWidth. CompoundInterestExercise's ReCalculateDimensions shadows Exercise's. In the generic base, an early-bound call on TExercise would resolve to Exercise's method and silently skip the Compound Interest wrapping. So ReCalculateDimensions has to be called late bound through CObj, the same way RefreshStructureFormat is. SetAnswerLineOptions can stay early bound. The late-bound calls probably need Option Strict off for the new file, which I still need to check. CreateExercise through Activator now depends on every exercise type having a public constructor that takes its value set; if one does not, it fails at run time, not at compile time.

Tests should check that each activity still starts with "Solve each problem.", an answer bank and five exercises. They should check that exercises are created from their value sets, and that Compound Interest problems rewrap with their own ReCalculateDimensions when the column width or the number of columns changes.